The solution no longer builds. The Guelph "view campaigns" form calls an Item accessor on the locations collection, on a location and on a borehole, but none of those classes has one. It also seems to declare several of its state fields a second time. Other parts of the build are broken too, including missing temperature-unit helpers and a device form that has been moved.

I want the whole solution to compile again with no change in how the form lists locations, sites and campaigns. I also want locations and boreholes to be indexable directly, so tests can read back saved data in a short form.

In FormGuelphViewCampaigns, the location, borehole and single-head campaign lookups go through .Item. This covers the location dropdown, the site dropdown, the load-all-campaigns loop, the listing of single-head campaigns in LoadCampaigns, and the selection branches that fill CampaignSingle5 and CampaignSingle10. The collection classes do not offer an Item member. They expose named indexed properties instead: Location on clsLocations, Borehole on clsLocation, and CampaignSingle on the borehole. As a result, none of these calls resolve. FormAddEditLocation and FormAddEditBorehole make the same mistake. FormLocations calls CurrentSite.Campaign(i), which is probably a leftover from before the single and double campaign lists were separated.

I could add Item aliases to each class. That would add a second name for the same thing, and the code would still not say which collection it reads. A borehole holds both single and double campaigns, so an unnamed Item on it would be ambiguous. I prefer to call the named properties everywhere: Locations.Location(i), CurrentLocation.Borehole(j) and CurrentSite.CampaignSingle(i). For clsLocations and clsLocation, each class holds only one kind of child, so I will also mark Location and Borehole as Default. That makes short forms such as reread(0)(0) legal without making anything ambiguous. I will leave CampaignSingle non-default, because a default there would hide the single/double distinction.

The field line at the top of the form also declares isViewCampaignsMode, isAllCampaigns, isSingle1Loaded, isSingle2Loaded, KfsUnit1 and KfsUnit2. As I read it, those are declared again in the other part of this partial class, which would give "already declared" errors. I will keep only isCreateDoubleMode here. Before deleting the rest, I still need to confirm that each removed name has exactly one surviving declaration with the same type and access.

Behaviour should not change. The loops still run from 0 to the count minus 1 against the same backing arrays. The view-mode filter logic and the choice between CurrentSite.CampaignSingle(CurrCampIdx) and CampaignDouble.Single1 or Single2 stay as they are. The known quirks also stay: the load-all routine appends without clearing the grid and leaves CurrentLocation and CurrentSite on the last site it visits. Making the properties Default does not change their getters or setters, so existing named calls keep working. I should search for any remaining .Item( calls on these classes that I have missed. The other build fixes need attention too: the temperature-unit functions in GlobalVars, Transducer.SetFrequency and the temperature conversions, and the renamed device-edit form that fills cboPunit from PressureUnits.

A test should pin down what the build depends on. For locations, it should write a location and one borehole into a temporary directory, reload them through a fresh clsLocations, and check name, description, radius, soil type and temperature through the default indexers. For logging, it should check that LogReadingIfTimeToLog waits for the interval in both seconds and minutes. For temperature units, it should check that conversions between Celsius, Fahrenheit and Kelvin round-trip, that each unit name maps back to itself, that an unknown name gives Celsius, and that an index past the last unit gives an empty string.